Several forms assign values typed as Object straight into integer properties. Examples are a tree node's Tag, a combo box's SelectedValue, a DataRow column and a grid column value. The assignments depend on VB's implicit late conversion, which hides where a type change happens and blocks stricter compiler checking. Each of these places should state its conversion to Integer. Behaviour must stay as it is for the values already stored there: new folders, renamed entries, saved packages and deleted favourites should work exactly as before.

In the document package definition form, the integer properties get object values with no conversion. These are clsfavor.iParentid, clsfavor.iNreintrag and DokumentpaketClass.iDokumentartnr, which take TreeStruktur.SelectedNode.Tag or tn.Tag, and DokumentpaketClass.iOwner, which takes mcbowner.SelectedValue. Tag and SelectedValue are Object, so this compiles only under permissive typing and converts at runtime without saying so. The same pattern occurs elsewhere. In the SB edit form, iMitarbeiternr comes from dr("Ersteller"). In the parameter set name form, iParameterSetNameID comes from a grid column Value, right next to a line that already wraps its value in CInt.

I'll wrap each of these in CInt and follow that existing sibling line. CType or DirectCast would also compile. DirectCast, though, fails if a Tag holds anything but a boxed Integer, such as a Long or a numeric string from a data source. CInt matches the coercion the implicit assignment already performs, so for valid values the behaviour stays the same. Invalid ones behave the same either way too: a Nothing Tag becomes 0, and a DBNull column fails at this assignment. The comments already note that a node must be selected and that FormValidator checks the Tag, so I leave those preconditions unchanged. I don't add null guards here because that would change behaviour.

The other Object-to-Integer assignments in these files still need a look. The aim is probably to turn on Option Strict eventually, and any place left unconverted would break that compile. A test should pin down a few cases: creating a folder under a selected node stores that node's id as its parent, renaming and deleting target the right Nreintrag, saving a package keeps owner and Dokumentartnr, and the export still resolves Ersteller to the staff member's Tgnummer.